Small cleanup in the playback code: a few methods store a value in a local only to return it right away. One thumbnail lookup also keeps two variables for the same folder path. This makes the code harder to read. Behaviour must not change.

The method that builds a StreamInfo assigns the new object to a local called streamInfo and returns it on the next line. In GetThumbnailFilePath, thumbnailFolder starts as null. The combined path goes into thumbnailFolderFilePath, and only inside the Directory.Exists branch is it copied into thumbnailFolder. In a related file, GetAllStreams does the same thing as the StreamInfo method: it stores the SelectMany(...).ToList() result in streams and returns it. I'll return the expressions directly and compute thumbnailFolder once from Path.Combine.

One edge case needs care. Before this, thumbnailFolder stays null when the folder doesn't exist; after it, thumbnailFolder always holds the combined path. I need to check the rest of GetThumbnailFilePath to see whether anything after the if block reads thumbnailFolder or compares it to null. If something does, the missing-folder case now sees a path instead of null, and this stops being a pure refactor. The existing tests should cover both cases unchanged: a stream folder with a Thumbnails folder, and one without it. In the second case the returned thumbnail path should stay null.